The client design file in com.renvonix.design.client pulls in namespaces it no longer uses, such as ms.win32, java.beans, the asmimpl and dr topology packages, relations.distance, design.implementation, assembly and @base. This clutters the header and suggests dependencies the code does not have. The file should import only what it actually uses.

The file opens with a long list of using directives. Several of them look stale: ms.win32, java.awt.image, java.beans, com.renvonix.topology.asmimpl and its dr subpackage, com.renvonix.relations.distance, com.renvonix.design.implementation, com.renvonix.assembly and com.renvonix.@base. Keeping them makes the client code look coupled to assembly internals and platform-specific Win32 APIs that it probably never touches. I will drop those and keep the ones that are still referenced: parametrics, com.ms.com, java.awt, java.io, java.lang, utils, java.util, java.util.zip, geometry, the jgl package, java.text, sketchXYZ and topology.

The real risk is a type that resolves only through one of the dropped namespaces. A second risk is a name that is ambiguous today and that the removal either settles or shifts to another namespace. So I need to search the file body for every type from those packages before deleting each directive, rather than trusting a guess. No other file changes alongside this one, so none of these dependencies are being moved elsewhere. That means this file has to compile afterward. The check that matters is a clean build with unchanged behaviour, not a new unit test.